The XML error log gives a new entry an ErrID equal to the number of entries already in the day file. Once an entry is deleted, the next error reuses an ID that is still present, so two entries can end up with the same ID and deleting one by ID becomes ambiguous. Exceptions created but never thrown have no target site, and logging them fails quietly, so nothing is recorded. Writes from concurrent threads can also collide. IDs should stay unique and increasing within a file, unthrown exceptions should still be logged, and concurrent logging should be safe.

Today both DealError overloads load the day's XML file, append a new "Err" element and set ErrID to xmlList.DocumentElement.ChildNodes.Count. That count includes the node just appended, so a file with entries 1 and 2 produces 3. After DeleteErrSingle removes entry 1, the root has one child, and the next append gets count 2. That duplicates the surviving entry's ID. The cause is treating a position count as an identity.

I'll compute the ID from the data. A small NextErrID helper walks the root's children, reads each ErrID attribute with int.TryParse, keeps the maximum and returns max + 1. Nodes without attributes or with a non-numeric ErrID are skipped, which covers whitespace or comment nodes and any bad data. The freshly appended element has no ErrID yet, so it doesn't affect the result. I won't keep a separate counter in the file: scanning the existing IDs needs no format change and works on files already on disk.

The second problem is in DealError(Exception e). When no function name is supplied it reads e.TargetSite.Name, and TargetSite is null for an exception that was never thrown. The resulting NullReferenceException lands in an empty catch, so the error disappears and nothing is written. I'll guard the access and fall back to an empty string. I'll also make that inner catch rethrow instead of hiding failures. The message-formatting code elsewhere dereferences e.TargetSite.ReflectedType and e.TargetSite.Name in the same way, so it needs the same null guard. Otherwise the formatted-string path still fails on unthrown exceptions.

Since the new ID depends on reading the file, and every write is a load, modify and save, two threads logging at once could both pick the same next ID, or one could overwrite the other's save. I'll add a static lock object and take it with Monitor.Enter at the top of each DealError, releasing it in the existing finally. I'm using an explicit Enter and Exit rather than a lock block so the existing try/finally structure stays as it is. One risk is that Enter sits before the try: any code between them that throws would leave the lock held. That code is only simple local setup, but it still needs a look.

The test should extend the delete scenario. After two entries, delete ID 1, then log a freshly constructed, never-thrown InvalidOperationException with an empty function name. Then assert that the ErrID attributes in the file are exactly "2" and "3". That checks in one pass that the ID is not reused after a delete and that a null TargetSite no longer prevents the entry from being saved.